The base REST client keeps its transport in a protected field named `ev`, with the doc comment "Send event". The name doesn't say what the field holds. It also clashes with the `m_` prefix used by the other private members, such as `m_serializers`, `m_routers` and `m_cookieContainer`. Derived clients use the field directly, so the unclear name shows up across the codebase. Please give the field a descriptive name and comment that match the class's conventions, without changing any behaviour.

Right now the base class stores the `ISiestaSend` passed to its constructor in a protected field called `ev`. Everything that touches the network goes through it: `TimeoutMs`, `DownloadChunkSize` (which guards against null), the `Dispose(bool)` path (disposes it and sets it to null when `disposing` is true), and both `DownloadFile` overloads. Its doc comment says "Send event", but it isn't an event. It is the transport that sends the requests. The rest of the members use the `m_` prefix, so this one reads like a leftover.

I'll rename it to `m_send` and rewrite the summary to describe it as the transport that sends requests. A protected property is another option, but it would change the shape of the member for derived classes and buy nothing today. A plain rename keeps the access level and type the same. Every use has to move with it: the constructor assignment, both property accessors, the dispose block, and the `DownloadFile` returns.

The field is protected, so subclasses break at compile time if any reference is missed. The derived client that calls `ev.SetTrustUnsignedSSL` and `await ev.Send<T>(request)` needs the same rename, and I should search the whole project for any other subclass that touches `ev`. The compiler will catch any I miss. Behaviour has to stay exactly the same, and that includes the null checks after disposal. Existing tests are enough: sending, downloading, timeout propagation, and disposal should all behave as before. No new test is needed beyond a clean build.